When saving a location succeeds but the server's reply has an empty or unreadable body, the save fails with an error. A successful save should keep the local edits on screen in that case. The server's copy should still replace them whenever a proper location comes back.

After a successful PATCH to "locations", the code calls ReadFromJsonAsync<LocationEntity>. If it gets an object back, it swaps that object in as the card's data. The existing comment already says an empty or null body should leave the local edits in place. In practice, though, an empty body or a body that is not JSON makes the deserializer throw a JsonException. That exception escapes the success branch, so a save that actually worked ends up as a failure. Only a literal JSON null gives the intended fallback today.

I'll wrap only the read in a try/catch for System.Text.Json.JsonException, with returnData declared nullable up front. A failed parse then falls through to the existing null check and the local edits stay. I'm keeping the catch narrow on purpose, so cancellations and I/O errors still surface.

Tests should cover three cases on a 2xx response. An empty body keeps LocationItem unchanged. A malformed body does the same. A valid body replaces LocationItem with the server's copy.